This file imports the Grid and Scrollbar contract namespaces from DRAREREX.Framework.UI.Contracts.GraphicControls, but nothing in it appears to use them. The dead imports clutter the header and add misleading dependencies. Remove them as part of the wider using-cleanup, leaving the file's behaviour unchanged.

Right now the file pulls in DRAREREX.Framework.UI.Contracts.GraphicControls.Grid and DRAREREX.Framework.UI.Contracts.GraphicControls.Scrollbar next to Button, VideoChannel and the Substrate namespaces. My read is that no type from Grid or Scrollbar is referenced in the body any more, so these two imports are dead weight. The same tidy-up is going on across other files, where stale usings are being dropped or renamed. I'll delete just those two lines. I won't reorder the block or touch the other imports, so the change stays small and easy to review.

The risk is an extension method or type name that resolves only through one of these namespaces. The compiler would flag that at once, so a clean build of the project is the real check. Behaviour shouldn't change, and there's no logic here for a new test to cover.